The field-index enums for record types use inconsistent member names. Some use bare property-style names such as SeasonId, ClubId, SPos or Byes. Others, like MatchPlayerPositionFieldIndex, use "fld…Id". None of these match the underlying column names (fldSeason, fldClub, fldPlayer, and so on) that the foreign-key metadata already cites as strings. We want every field-index enum member named after its column. Call sites reading, writing or describing fields then refer to the same name the database uses, which makes the metadata easier to check and maintain.

In the stats-history metadata, the foreign-key list pairs an enum index with a column name string. Examples are StatsHistSpecificFieldIndex.SeasonId with "fldSeason" and SeriesId with "fldSeries", and the composite key over season and series points at tblSeasonSeries. The position key is the oddest: ActivePositionId is paired with "fldPosition". That mismatch between the symbol and the string is exactly what makes these lists hard to audit. The other record classes show the same drift. StrikerStatsCricketFieldIndex uses PlayerId and HowOutBowlerId, HistCompetitionTableFieldIndex uses WinsHome and Byes, and MatchPlayerPositionFieldIndex uses fldMatchId.

I am renaming the enum members to the column names throughout rather than adding aliases. Aliases would leave two names per field and keep the confusion alive. The integer values must not move. Every use casts to int and indexes into _data, so the renamed members have to keep their order and values. Only the identifiers change. For StatsHist, the member used for the position key becomes fldPositionKey rather than fldPosition. I follow whatever the renamed enum declares, even though the string passed alongside stays "fldPosition"; that pairing probably deserves a second look. The string arguments themselves, including the -1 list on the season key, stay as they are.

The enum definitions and every reference to them change together: property accessors, foreign-key builders, and anything elsewhere that names the old members. The compiler will flag any reference I miss. Public properties such as SeasonId and PlayerId keep their names, so callers are unaffected. A test should confirm that each renamed member's integer value is unchanged. It should also confirm that the foreign-key definitions still resolve to the same field positions and target tables as before.